Named groups are typed in this code as `xlwwu`, an internal type whose name says nothing. Its members, such as `luria` and `vvevs`, are just as opaque. That makes the key-share store, the group parameter table and the handshake state hard to read and check. The code should use the public `Rebex.Net.NamedGroup` type throughout, so that each group is named plainly (secp256r1, x25519, ffdhe2048 and so on).

NamedGroupKeyStore keys its dictionary by `xlwwu`. `Find`, `Contains` and `Clear` all take or iterate that type, and `Add` keys entries by `ymzwh.vvgfm`, which is also `xlwwu`. The same type runs through the parameter table in `bkrlr`, the `ymzwh` and `sxsgt` constructors, the generator and validator methods, the `fcthy` server parameters and the extension merge code. In `fcthy.oqssu`, the fallback value `xlwwu.vvevs` is unreadable. I'm replacing the type everywhere with `Rebex.Net.NamedGroup` instead of adding a mapping layer, because a conversion at each boundary would double the surface and risk mismatched values. I use the fully qualified name so I don't need a new using directive that could clash with local names.

This has to be done in one pass. The store's key type, `ymzwh.vvgfm` and every caller of `Find` and `Contains` must agree, or nothing compiles. The mapping I'm relying on, such as `luria` to secp256r1, `nraeg` to ffdhe2048 and `vvevs` to None, should be confirmed against the underlying values. The filter in `kvslv` depends on the ffdhe2048 0x100 bit, so its comment needs updating. Tests should pin down that lookups round-trip for each listed group. They should also check that an unlisted group still throws NotSupportedException, and that `oqssu` returns None when there is no key share.